In the UI test helpers, a scheduled answer to a modal dialog can outlive its test. If no dialog takes it, the timer keeps ticking and may answer a dialog in a later test. Each test run should end with no leftover pending answers, so tests cannot leak into one another.

Answer creates a Windows Forms Timer with a 50 ms interval. Its Tick handler looks at the topmost open form and returns unless that form is modal. So if the test never opens the dialog it expected, the timer keeps firing. The next test that shows a modal form, such as a message box, may then get an answer that was meant for an earlier test. The helper that runs work on the window thread has nothing that removes these timers.

I will keep every timer that Answer creates in a module-level list. In the helper that runs the work, I add a Finally next to the existing Catch, so the cleanup runs whether the work throws or finishes normally. There I dispose each timer and clear the list. The cleanup runs on the window thread that owns the timers, so disposing them there should be fine. Disposing a timer that has already done its job should also be harmless. A test should register an answer that nothing consumes, and then check that the next test's dialog gets no stray answer.